Binary-to-hex conversion drops or misreads leading bits when the binary string's length is not a multiple of four. Decoding of percent-escaped symbols can also give wrong text when escapes interact, for example when the escape character itself was escaped. Both should round-trip their input correctly.

In BinToHex the PadLeft call discards its result, because strings are immutable, so bin is never padded. The loop then reads only floor(Length/4) groups of four from the left. For input like "101" it produces an empty string, and for "11111" it reads the wrong nibble and drops the trailing bit. The padding formula is also off: when the length is already a multiple of four it would add four more zeros and a spurious leading "0" digit. I'll assign the result and pad to the next multiple of four. Tests should check "101" → "5", "1010" → "a" with no leading zero, and "11111" → "1f".

badcol undoes "%"+value escapes for each key in badsymb, iterating in forward order. If the escaping side applies the entries in forward order, decoding has to go in reverse. Otherwise an earlier replacement can create sequences that a later one wrongly expands, most likely when '%' itself is an entry. Reversing the loop fixes this, but it depends on the dictionary's enumeration order staying the same. I'll check the encoding counterpart and test a round trip on strings containing '%' and the other escaped symbols.